When the jig stops answering in the middle of a register read, the read never ends as a failure. The connection is dropped, but the progress dialog never reports a failed result and the status bar never shows a read failure. The operation state is also left behind. A timeout should end the read as "I2C Read Fail !!", show the failure dialog, and leave the app disconnected and ready to reconnect.

Today the timer_PKProc tick counts m_iProgessCnt up while m_ProgressMod is not None. Once the count passes C_Progess_Delay_Cnt, it only calls DisconnectProc. Nothing moves the pending operation to a failed result. The progress form is never given a failure to show, and m_ProgressMod probably stays as it was. The tick also keeps running after the disconnect. I will have the timeout call EndProgress(Result.FAIL) before DisconnectProc and then return right away, so the rest of the tick does not touch a closed port. Reporting the failure first matters, because the status and dialog should reflect the read, not just the lost link.

The test runs a successful GM_RegRead, then closes the serial port through reflection so no reply arrives. It clicks GM_RegRead again and waits up to 15 seconds for a FormProgress with Btn_OK visible, then closes it. It then pins down four things: the status is "I2C Read Fail !!", m_ProgressMod is None, timer_PKProc is disabled, and FM_Connect is enabled again.